The Members form's code carries leftover designer names that make it hard to read and search. The report-type label is misspelled "lblReprotType". The search-report button handler and the sticker menu handlers carry stray "_1" or "1" suffixes left from duplicated designer items. The same misspelled label appears in related forms. I want these names corrected to match what the controls are and do, with no change in behaviour. That way anyone looking for the report label or the sticker handlers finds them by their obvious names.

In this form, btSearchReport_Click_1 opens the cms context menu at the mouse pointer. Four handlers, sticker3X8WithCountry, sticker3X8WithTaluka, sticker2X8WithCountry and sticker2X8WithTaluka, each end in "ToolStripMenuItem1_Click". Each one sets lblReprotType.Text to "Print on Stickers" before its try block. The suffixes look like the designer numbering a second copy of a menu item, and the label name is a typo. None of this is wrong at runtime, but it gets in the way whenever someone greps for the label or a handler.

I'm renaming rather than adding aliases or wrappers, because extra names would only add clutter. The bodies stay as they are. Only the method names and the label reference change.

The catch is that WinForms wires handlers by name in the designer file. Each event subscription in InitializeComponent has to be updated to the new method names, or the build breaks. The ToolStripMenuItem fields themselves are also losing their "1" suffix there. lblReprotType's declaration and initialisation have to become lblReportType in the designer too. The AddressBook form and the other form with the same label need the same rename, since they reference lblReprotType as well. After editing, I'll search the whole project for "Reprot" and "ToolStripMenuItem1" to catch stragglers, resource keys included. There's nothing behavioural to test. A build plus a manual check is the bar: clicking each sticker menu item should still set the label text to "Print on Stickers", and the report button should still pop the menu at the cursor.